The feature service needs two cases covered. First, editing a standalone table that has no attachments, layer 3, which holds CITY_ID and NAME. Adding a row through applyEdits should report the new object id with a null globalId and success true. Removing that row again through deleteFeatures with a where clause should answer {"success":true}. Second, a layer 1 query with outFields=* and returnGeometry=false should return every attribute of the feature in field order, with no geometry. These are ordinary client calls, and they must behave like the ArcGIS REST API.

The feature service tests already cover applyEdits on the Cities layer, including an update of a missing object 99 that fails with code 1019. They also cover queries that pick named outFields, with or without geometry. No test edits the table at index 3, which has no attachments. The edit path was probably written around layers that carry attachments and geometry. A table may trip over either of those, so I need to check how applyEdits and deleteFeatures resolve a table's storage before I trust it. The same goes for outFields=*: it has to expand to the full field list, OBJECTID, NAME, POP, KIND and CLIMATE. When returnGeometry=false, the geometry key must be left out entirely, not written as null.

I am adding one test that both adds to layer 3 and deletes from it, rather than two separate tests. The delete by NAME='E. Weber' puts the shared data back, so other tests that read the table still see the same rows no matter what order they run in. The add response must match exactly: objectId 5, the "globalId" : null spacing the service already uses in its update results, and empty updateResults and deleteResults arrays. Object id 5 assumes the table starts with four rows and hands out the next id. If ids are not reused after a delete, a second run against the same host would get a different id. It is worth checking whether the host is rebuilt for each test class.

For the query, I am adding an InlineData row to the existing theory rather than a new test. It asks for objectIds=2 with outFields=* and returnGeometry=false. The expected text is Berlin's attributes in field order, with POP 3645000, KIND 1 and CLIMATE "C", and the attributes object closes straight into the end of the features array, which pins down that no geometry is emitted. Matching that exact string also fixes the field order and the JSON number formatting.